In the contact export code, the locals holding the selected row's business and home phone cells are named `text5` and `text6`. The names say nothing about what they hold, so the phone-splitting logic is hard to read and easy to confuse. Give them descriptive names without changing behaviour.

Each block reads a cell from the selected row of `dataGridView1`, `BusinessPhoneNo` or `HomePhoneNo`, calls `ToString()` on it, and splits the result on commas. The first trimmed part goes into `BusinessTelephoneNumber` or `HomeTelephoneNumber`, and the second part, if there is one, goes into `Business2TelephoneNumber` or `Home2TelephoneNumber`. The numbered names `text5` and `text6` hide which cell each local holds. Renaming them to `businessPhones` and `homePhones` makes each block read correctly on its own.

The locals are scoped to their own `try` blocks, so the rename touches only the declaration and the `Split` call in each block. No other code should depend on them. I'm not restructuring the code, for example into a shared helper for the split-and-assign pattern. That would go beyond a naming cleanup. Behaviour stays identical, including the null-cell and extra-value cases, so the existing behaviour is what any test should still confirm.